After the user picks a location in a save dialog, creating an invoice or a contract can fail because the Invoice.html and Contrat.docx templates are not found. The templates should be found beside the program whatever the current working directory is.

Today the invoice builder reads its HTML template from Environment.CurrentDirectory plus "/Reports/Invoice.html". CreateContrat copies "/Reports/Contrat.docx" from the same place. The working directory is process-wide state. A save dialog may leave it pointing at whatever folder the user browsed to. The next report then looks for Reports there, and File.ReadAllText or File.Copy throws. The templates sit in the program's output folder, so I resolve them from AppContext.BaseDirectory. I do not reset the working directory after each dialog, because that would be fragile and easy to miss at a new call site. BaseDirectory ends with a separator, so I append "Reports/…" without a leading slash.

The mail code that attaches logo.png uses the same working-directory pattern, so it gets the same fix. I should check the rest of the project for other uses of Environment.CurrentDirectory. The document tests currently set the working directory to AppContext.BaseDirectory, which hides this bug. They should point it at some other folder, like TestDatabase.Folder. Then creating an invoice and a contract must still succeed and fill in the placeholders.